The backing field for the AnimationComplete event, and the locals in its add and remove accessors, have cryptic names (ae, dg) that say nothing about what they hold. Anyone reading the lock-free subscription code or the place where completion is raised has to work out what they mean. The names should be made readable without changing any behaviour.

The AnimationComplete event keeps its delegate in a private field named ae. The add and remove accessors use the usual lock-free pattern. They read the field into dg, build the combined or reduced delegate, and try to swap it in with Interlocked.CompareExchange. They retry until the value returned matches the value read, so no concurrent change is lost. Later, on the last frame of a non-looping animation, the code sets AnimationId to null, checks ae for null and invokes it. Nothing here is wrong. It is just hard to read. I'll rename ae to animationComplete so the field matches the event, and dg to current, since it always holds the latest value seen in the field. read keeps its name.

This is a pure rename. The CompareExchange loop, the retry condition and the null check before raising the event stay as they are, so thread behaviour doesn't change. I'm leaving the race in the raise site alone, where the field is read twice: once for the null check and once for the call. Every use of the field is in this class, and it is private, so nothing else needs editing. Existing tests on subscribing, unsubscribing and the completion callback should pass unchanged.